From the third visit, poltergeists haunt the home level too. Their violin sounds are not available there, so a violin poltergeist at home probably plays nothing. Home should have the same violin sounds as other haunted levels so the haunting sounds complete.

In the sound-loading code, when House.level is 1 the loader adds the home murmur set and then a group for the poltergeists that haunt home from the third visit on: clock_back_low, dybovsky_sigh and the clock_back set of 6. The comment ties this to House.ChangeSettings, but the violin sounds are not loaded for home. I still need to check that House.ChangeSettings lets a violin-playing poltergeist appear at home. If it does, the sound is probably missing because it was never registered for this level.

The fix is to register a violin set of 8 beside the other poltergeist sounds, using the same arguments the clock_back set uses. I will confirm that 8 matches the number of violin files and the count loaded elsewhere. I will also extend the comment to name the violin. The dreamNumber 3 branch stays untouched. A test should check that on the home level the violin entries are present and can be played.